The test for cancelling a profile deletion lives in SceneEventTests, while the rest of the startup-screen profile flow, including the actual delete, is tested in StartupTests. This splits one flow across two files, and it needs a second throwaway profile. Cover confirm-then-cancel and confirm-then-delete in one startup test.

Right now SceneEventTests carries DeleteOnTheProfileViewAsksFirstAndCancelKeepsTheProfile. It creates an "AADel" profile, boots, and opens the profile view. It presses Delete and checks that the state is profile_delete and that the confirmation text shows. It then cancels and checks that AADel.sav still exists and the name is listed. Meanwhile StartupTests.AProfileIsChosenViewedAndDeleted walks the same path with "AAView" but only has a comment saying the panel asks first. So the cancel behaviour is tested away from the flow it belongs to, and it borrows StartupTests' helpers from another class.

I'm folding those assertions into AProfileIsChosenViewedAndDeleted. After the first Delete, the test asserts profile_delete and the prompt, presses Cancel, runs frames, and checks the .sav file still exists and "AAView" still shows. Then it reselects the profile and deletes for real. That pins both branches in order on a single profile. With the test gone from SceneEventTests, nothing there probably uses System.IO any more, so that using goes too. The Glows helper and the other scene tests stay as they are.